The protocol enums for guild features have been renamed to PascalCase members: e_GuildSettingKind Timing, Style, Pvp and Age. Results such as Success and the Error… cases changed too. The guild search window still uses the old upper-case names, so the client no longer builds. It needs to use the new names and keep the same tag behaviour.

The search window names e_GuildSettingKind.TIMING, STYLE, PVP and AGE in two places. One is where it builds the t_SettingTag for the search request; that goes through GetTagItem before it is sent with sendGmsvSearchGuildRequest. The other is SetTag, which calls SetTagItem once per kind and then calls grid.Reposition a single time. Those members no longer exist under the renamed enum, so the file breaks the build. I'm moving to Timing, Style, Pvp and Age. I'm not adding aliases or a mapping layer, because the other guild screens are switching to the same names and one naming scheme across the client is cleaner.

This is a plain rename. The mapping stays the same: timing, style, pvp and age each get the same kind. The call order stays the same, and Reposition still runs once after all four kinds. The results the other guild screens handle are being renamed as well, and other files still need a look for stale references. A test, or at least a compile plus a manual check, should confirm that the search request still fills all four tag fields from the right kind. It should also confirm the tag grid still lists the four kinds in the same order.